There is no end-to-end test showing that server settings saved the way the settings dialog saves them make the Codebeamer server active and valid, or that an imported element then opens in the browser at its item. The test host also needs to keep every run's credential store and other per-user files isolated from the real user's files. Tests that each build their own database must not collide when they run at the same time.

Today the test bootstrap runs on Mono and points XDG_CONFIG_HOME at a fresh temp folder, so settings land there. Application data, logs and the credential store's file probably resolve through XDG_DATA_HOME, which stays unset. That makes them fall back to the real user's home. A test that saves credentials would then write into a shared location and could leak state between runs. I keep the single per-run temp folder and point XDG_DATA_HOME at a "data" subfolder of it, so one directory holds everything for the run.

The new test starts a fake Codebeamer server, saves credentials and sets the default server. It asserts that the server is valid and that GetBrowserUrlFromElementAsync returns the issue URL. Each test creates its database from PostgreSQL's template. A concurrent CREATE DATABASE can hold that template and fail the others, so I turn off xUnit parallelization for the whole assembly rather than retrying. Slower runs are the price of stable ones. The server-info and credential-validation code also needs the EA connection string, which is handled separately.